The main window class keeps its session state in private fields whose names say nothing about what they hold: the list of open connections, the index of the current one, the path of the file it was loaded from or saved to, the four layout controls and the session logger. Anyone reading the menu handling, file open/save or logger code has to trace each field back to its declaration to follow it. These fields should carry descriptive names in every file that uses them, with the application's behaviour left exactly as it is.

The window class spreads its state over fields with long, unreadable names, and the class's code is split across several files, each using those fields. Working out what each one holds means following its uses. One is a `List<BaseConnection>` of connections opened this session. Another is an int that starts at -1 and indexes that list, and `CurrentSelectedConnection` reads it, returning null unless the index is at least 0 and below the count. A string holds the file path that save and import set and that quick-save checks: if it is empty, quick-save falls back to `SaveFile_Click`, otherwise it serializes the current connection to that path. Then there are a `NewMainDashboard`, a `DatabaseLayout`, a `Controls.SettingsLayout`, a `ReportLayout`, and a readonly `Logger` whose items feed the logger control and the log dialog.

The problem is readability, not a bug. Because the names carry no meaning, every menu-selection switch and every load routine reads as noise. I plan to give them names that match their role: `openConnections`, `currentConnectionIndex`, `currentFilePath`, `dashboard`, `databaseLayout`, `settingsLayout`, `reportLayout` and `sessionLog`. I am keeping the suffix "Layout" on the three layout fields because there is already a `settings` member holding the configuration. A bare `settings` for the control would collide with it, and `report` would be vague next to the `connection` and `language` locals in the report branch.

I am keeping this a pure rename. The code tempts me to do more. For example, the two load paths both do the same contains/replace-or-add on the connection list and both build a `SelectedDashboardItemEventArgs` that is never used. The current-connection getter could also just hold a reference instead of an index. Folding any of that in would mix behaviour changes into a change that should be trivially reviewable, so it stays as it is. The declarations keep their types, `readonly` modifiers and initial values, including the -1 start of the index, and every method body keeps the same statements with only the identifiers swapped.

What else has to change: every partial file of this class that touches these fields. That means the other menu-selection handler and `InitializeLayouts`, which use `this.` prefixes, and the file-open, save, import, quick-save and logger methods. If any reference is missed, the build fails rather than behaviour drifting silently, which is the main safety net here. I still need to check a few things that a compile would not catch. One is whether anything looks these members up by name, such as XAML element names, bindings or reflection. Another is whether a new name shadows or is shadowed by a local or parameter somewhere, like a method with a `dashboard` parameter. The binary formatter serializes `BaseConnection` objects, not the window, so the field names probably do not matter to saved files. I will confirm that nothing persists window state that way.

Edge cases are mostly about keeping the semantics identical. The index bound check in `CurrentSelectedConnection` must stay `>= 0` and `< Count`. The empty-path check in quick-save must still route to `SaveFile_Click`. The dashboard null check after the splash screen must still guard `SelectDefaultItem`.

For testing, I mainly need a clean build. After that, a smoke run is worth doing. Selecting each side-menu entry should show the right control. Opening a connection file, then quick-saving, should write back to the same path. A fresh session should save through the dialog. The log dialog should still appear only when the logger has items. If there is a unit test around `CurrentSelectedConnection`, it should show null for the initial -1 index and for an out-of-range index.